Several list and search-modal view models each keep their own counter of pending searches and derive IsSearchRunning from it, with the same lines copied into every search command. Overlapping searches should be tracked the same way everywhere, so a fix in one place does not leave the others behind.

Every search command currently repeats the same steps. It increments a private _pendingSearches field and sets IsSearchRunning to true. It then sets SearchText, calls ResetPagination and LoadData, and afterwards decrements the counter and sets IsSearchRunning to _pendingSearches > 0. The counter is what keeps the flag up while a newer keystroke's search is still in flight. That matters because, as the comments note, LoadListItems and AddRange rely on the flag to replace results rather than append them. One modal also awaits a 500 ms debounce inside that window. The logic is identical in each copy, so it belongs on the shared base view model, which probably already owns IsSearchRunning.

I'm adding StartSearch and EndSearch there and deleting each local counter. The call order must stay the same in every command: start before the delay or load, end only after LoadData completes. LoadData can throw, and the old code would then leave the count raised. I keep that behaviour rather than adding try/finally unasked. The base class and the remaining callers still need a look. A test should pin down that with two overlapping searches, IsSearchRunning stays true until the second one ends.